The order screen's view model does not yet deliver the behaviour its screen depends on. Switching between the menu, the new-items list and the full receipt does not work, and neither does tapping a product, package or ordered line. Changing pax, paying, printing a proforma, holding or sending held items, and saving new lines to the server are also missing. Held items are not matched correctly as products. Another part of the app now needs to reopen the order screen directly on one chosen bill of a table, so loading a bill must be reachable from there.

Right now the view model has commands and a ProcessHeldOrder routine, but not the bodies behind most of what the order screen does. It cannot show the product view or the two order lists, rebuild the visible rows, open a category, open the item, quantity or preparation dialogs, change pax, pay, print a proforma, hold or send items, or save. ProcessHeldOrder also filters orderProductListVisual by comparing ItemType with OrderTypeEnum.Product. That is the wrong enum for a visual row, because the row's type is OrderItemVisualModel.ItemTypeEnum, so I will compare against ItemTypeEnum.Product. ActiveViewType starts at None, but the screen opens on the menu. I will add a Menu member to ViewType and make it the default. Because the enum is a short with implicit values, Product and the members after it shift by one. Anything that stores or compares those numbers still needs a look.

For the views, I will keep it close to what the class already holds. The Order tab shows only new items and the Receipt tab shows everything. Both tabs reuse one lazily created OrderProductView and differ only in showNewProductOrder and the ViewType passed to orderView.ChangeChild. Rebuilding rows disposes the old list, hides hidden lines, and groups by VisualOrderCourseBaseId. Lines with no course sort first under the key -1 and get no heading. Within a course, lines sort by chair and then by order index, and each line is followed by its preparation row. Linked children become either ProductPackage rows or Topping rows, and sent lines are drawn in grey. Before the rows are built, I link children loaded from the bill to the head of their linked group, but only where ParentPublicKey is still null, so links that already exist are kept.

For the dialogs, a tap goes one of three ways. A package opens the package options on a clone. A simple product without a preview is ordered at once. Anything else opens the product detail on a clone whose ingredients and methods are cleared. A negative course id means "no course", so I turn it into null at one point and do not repeat that check. The quantity dialog gets an extra check: a line that is already sent can only be reduced, never raised above what was ordered. The item and pax entry points return early when the bill is locked, and preparation editing skips a locked order.

For saving, the server replies with a JSON body. I parse it as a JObject, which needs Newtonsoft.Json.Linq. Code 0 means the server accepted the lines. Then I copy crC1 and crC2 into the bill's CRC fields, mark the sent lines as no longer new, delete the local temp order and set isSaved. Any other code means another operator changed the bill, and I return NoWithRetry before the CRCs, the lines' IsNew flags or the local temp order change, so nothing is lost. Payment is refused while unsent items exist, because the server does not know about them yet.

LoadSelectedBill becomes internal because the navigation service's new ShowBillOrder builds an OrderView and then calls it on the view model. Making it internal is simpler than adding a public wrapper. OnClose closes the audit session only when asked to. Callers that have already closed it through a save pass false.

Tests should cover the following. Save with a non-zero code leaves IsNew set and the CRCs unchanged. Save with code 0 clears IsNew and takes the new CRCs. GetCourseId maps a negative id and null to null. Row rebuilding honours the new-only filter and puts lines without a course first. ProcessHeldOrder now picks only product rows with PrintingStatusTypeId -1 that are not new. The quantity check rejects a raise on a sent line.